The weapon HUD throws exceptions when the magazine pool is empty or holds only one magazine. This happens when a shot is drawn with no magazine icons, and when a magazine is added while fewer than two exist. The HUD should keep updating without errors in these cases, and ammo should still be counted down.

DrawAmmo always calls GetCurrentMagazine and takes 0.1 off that icon's UISlider before it decrements currentAmmo. If magazinePool is empty, the lookup probably fails, because it depends on an existing entry. The exception then also skips currentAmmo--, so the ammo count drifts. In the other path, AddMagazine is followed directly by ReverseMagazineOrder. The existing comment already says that method needs at least two magazines, since it indexes Count - 2.

I'd rather not harden GetCurrentMagazine or ReverseMagazineOrder themselves, because their callers may depend on how they behave now. Instead I put guards at these two call sites. In DrawAmmo I wrap only the slider update in a check for magazinePool.Count > 0, so currentAmmo-- still runs every time. The reverse call gets a check for magazinePool.Count > 1, which matches the comment. A test should fire with an empty pool and confirm currentAmmo drops without an exception. It should also add a first magazine to an empty pool and confirm nothing throws and no reordering happens.